When a battle ends, the winning side's boss-point award for the win uses the bonus of whichever side is being played, not the winner's. A perk on the losing side, such as Good's Champion perk, can wrongly boost Evil's win. Each winner should receive only its own bonus.

At the end of a battle, GivePermPoints checks EvilVictory and adds GetBonus(BonusID.WinnerBattlePoints) from the level manager to the winner's earned boss points, either SetEarnedEvilBossPoints or SetEarnedGoodBossPoints. GetBonus probably resolves against the side currently being played. So when Good is played and holds the Champion perk, an Evil win still gets Good's +10. The fix is to read the winner's own bonus in each branch: GetEvilBonus in the Evil branch and GetGoodBonus in the Good branch. I still need to confirm the level manager offers both lookups and that they match how CalculateBonuses fills per-side values. I prefer this to switching the played side before the call, which would disturb other state.

The test should unlock PerkWinnerBattlePoints for Good only and recalculate bonuses. It then forces an Evil victory with 200 unearned points on each side and asserts 250 earned for Evil and 200 for Good. The unearned totals should also reset to zero. Evil's result must not change because of Good's perk.